The response tests miss two audio and colour bugs. A state-colour change that should wait for its wind-up animation can apply before the animation has finished. An audio responder whose property is already on when the scene starts plays its running sound without looping it, and never plays its shutdown sound when the property turns off. The tests should catch both, so regressions are noticed.

In the colour test, the new colour is still yellow right after the alarm is set. The test then checks for red only after five frames of .25f. That cannot tell "waits for the wind-up" apart from "switches partway through". StateColorAnimation currently applies NextColor while the target Animation reports isPlaying as true, which is the reverse of the intent. I'm flipping that to false. To pin it down, the test runs three frames and asserts the colour is still yellow, then runs two more and expects red. The final state after five frames stays the same, and the midpoint is now checked.

For audio, AudioActiveWhen's start path handles a property that is already at OnValue. It assigns the running clip and plays it, but it does not set WasActive or loop. The sound therefore stops after one pass, and a later change to off probably never reaches the shutdown branch. I'm setting both in that branch. The test adds a second responder on a "Blower" object, driven by a Fan.On variable that starts at "1" and has a running and a shutdown sound. It asserts that this responder's AudioSource is playing and looping after the first frame. After the existing generator checks, it sets Fan.On to "0" and expects the shutdown clip to be assigned.